When a profiler communication run fails while it is being set up, the run finishes and raises its close event, but it reports no error. One case is a selected station that has a device but no usable connection, which makes opening throw. Callers and the finalization step see a clean run, as though the command had worked. The failure is swallowed without a trace. A run that fails this way should end with an error recorded, the same way other communication controllers record failures. A plain cancellation should still not count as an error.

In the profiler model, the method that leads into `RunMeasurementTasks` wraps its work in a try block with a bare, empty `catch`. A second method further on has the same empty `catch`. Anything thrown inside these blocks is dropped. An exception from opening the connection, or from later measurement steps, never reaches `Errors`. The run carries on to its close with an empty error set. That is why a failed opening looks like success to whoever listens to `OnClose` and then inspects `Errors`.

I want to catch `Exception e` in both places and call `AddError(CommunicationErrors.Unknown)`. This probably matches how the base controller records failures. I am not rethrowing, because the run would then skip its normal finalization and close path, and callers depend on that. I am also not adding a specific error code for opening failures, because the catch cannot tell which step threw. `Unknown` is the honest choice. Cancellation needs care: a user-initiated stop must not show up as an error. I exclude exactly `OperationCanceledException` by comparing the type directly. That means a `TaskCanceledException`, which derives from it, would still be recorded. I should check whether any cancellation path here throws the subtype before relying on this.

For the test, I set up a station with `StationType.None` and one `StationDevice`, add it to `StationsListObject`, and clear the modified flags so nothing prompts. I then start a `CommunicationProfilerObject` with `PerformCommand` and a simple command. The test waits for `OnClose` with a 30-second timeout and asserts that `Errors` has `Unknown`. Cleanup deletes the selected station and restores `ConnectionMode` so other tests are unaffected.